When sending a request on the auth connection, a failed socket send throws straight out of the send method. The exception escapes to the caller instead of going through the normal error path. Send failures should be reported like other network errors, so the client can react consistently.

Right now the auth send path builds a Packet from the FmPacket and calls m_clientAuth.Send directly, then registers onPacket in m_dispatcher under the response type, which is the request type plus one. If the send throws, for example because the connection dropped, nothing catches it here. I want to wrap both calls in a try/catch that forwards the exception to OnError(null, e). That mirrors how the connect path in the client code already routes exceptions into OnError. Because the dispatcher registration sits inside the try after the send, a failed send also leaves no handler waiting for a reply that will never come.

I'm choosing local handling over letting callers catch it because every caller would repeat the same logic. Something still needs a look: whether m_dispatcher.Add can itself throw, for instance on a duplicate key. If it can, that would now also land in OnError, which is probably acceptable. The connect path is also being changed to close the failed socket before its OnError call, so a later reconnect starts clean.

A test should make the auth client's Send throw and then check three things: OnError receives that exception, the method returns normally, and no dispatcher entry exists for the response type.